A few numeric routines carry casts that do nothing: copying filtered IQ samples into the raw IQ buffers, interpolating a CCDF trace crossing point, and summing a range of an array. The noise makes the arithmetic harder to read and draws code-analysis warnings. The code should be tidied without changing any computed value.

In the IQ loop, each filtered sample is cast to float before it goes into RawIQData, and magSq is cast to float for RawIQDataMagSqr. The CCDF interpolation casts the int prevIndex to double before adding the interpolated fraction and scaling by TRACE_RES. The range-sum helper wraps its return in a double cast. I think the first and last casts are redundant because filtered is probably already a float buffer and sum is probably already a double. For the interpolation, the division already mixes in ccdfTrace values and percent, so the int prevIndex is promoted anyway. Before I remove anything I will confirm these types. If ccdfTrace held integers the division would truncate, and dropping the cast would change the result.

The magSq cast to float is a real narrowing from double, so it stays. Nothing else should need to change. A test should check that a known CCDF trace still gives the same interpolated dB value, for example the 0.095 dB case from the comment. It should also check that the raw IQ buffers and the range sum match the earlier results bit for bit.